A type definition that wraps a model definition exposes `Name` and `Namespace` as read-only. As a result, callers such as renaming or moving code cannot change them through the wrapper. Both should be settable, and a new value should go straight through to the underlying model definition so that the wrapper and the model always agree. The code base is also dropping the JetBrains annotations package in favour of the project's own attribute namespace, and this file has to follow.

Right now `Name` and `Namespace` in this type definition are expression-bodied getters that read `ModelDefinition.Name` and `ModelDefinition.Namespace`. `QualifiedName` also reads from `ModelDefinition`. Because the wrapper has no setter, anything that wants to rename or re-namespace a type through it has to reach past it to the model. I could give the wrapper its own backing fields, but then `QualifiedName`, which still comes from the model, could drift out of step with them. Forwarding both setters to `ModelDefinition` keeps one source of truth. I keep the properties virtual so that existing overrides still work. This assumes `ModelDefinition`'s `Name` and `Namespace` are writable, which I still need to confirm. Any derived classes that override these properties getter-only will need a look, because they may need setters too.

On the imports, `JetBrains.Annotations` gives way to `Renravel.Common.Attribute`, as it does in the sibling files. I probably need to make sure the attributes used here exist under that namespace. A test should set `Name` and `Namespace` on the wrapper and then check that the model definition and `QualifiedName` both show the new values.